The visual search mode chips are supposed to hide the Markups chip in the search options bar. They are set up before that chip is created and placed in the bar, so the hiding does not hold. The Markups chip should be hidden whenever those modes require it.

In the MainForm constructor, BuildVisualSearch runs right after the search box's text-changed handler. That is before the option chips are created and before _searchOptionsBar gets _replaceButton, _markupsChip, _regexChip, _wordChip and _caseChip through AddRange. The OptionChip local function is declared after the call, but that is not the problem, because C# local functions can be called from anywhere in their scope. The problem is that _markupsChip is probably not assigned yet when BuildVisualSearch reaches for it. If it is assigned, its visibility is probably reset once the chip is configured and added to the bar.

The simplest fix is to call BuildVisualSearch after the AddRange into _searchOptionsBar, with a comment saying why it has to come last. I prefer that to adding a null check or a deferred hook inside BuildVisualSearch, which would hide the ordering dependency instead of stating it. I still need to check whether BuildVisualSearch adds its own controls to _searchOptionsBar. That bar's controls dock left, so the last control added sits first, and the later call could change where the mode chips appear. A test should build the form in a visual mode and assert that the Markups chip is hidden.